The Rikujin reading code spells the question-type ids ("general", "wealth", "illness", "lost", "waiting", "marriage", "travel") as bare string literals in many places: the deep-reading selector, the reading composer, the pro tools builder, the monthly deep builder and the premium batch runner. The deep-reading group headings are also inline Japanese strings. A typo in any copy would fail silently. Some local names are also misleading (den for a Tenshou key, terms2, chartTianHou, guiKi). I want these values defined once and the names made clear, with no change to behaviour or output text.

Right now RikujinDeepReadingSelector matches senteki ids by literal strings in three places. SentekiKey maps each id to a library key. DomainsFor adds "money", "health" or "love" for wealth, illness and marriage. The yojin-branch selection picks san-den rows by Saizai, Kanki or Order. The same literals appear again in RikujinReadingComposer's SentekiScore and BuildSentekiLead. They are also the default parameter in BuildDigest and RikujinMonthlyDeepBuilder.Build, and a call argument in RikujinPremiumBatchRunner. Nothing ties these copies together. If one is misspelled, the switch falls through to its default arm: GeneralScore, Order 1, or null. No error or warning appears.

I'll add a RikujinSentekiIds class of const strings and use it everywhere an id is compared or passed. The members have to be const, not static readonly. They appear as switch case labels and pattern arms, including the combined "Wealth or Lost" arm, and as optional-parameter defaults. All of those need compile-time constants. Each constant's value must equal the literal it replaces exactly, so stored ids and any UI or CLI input keep matching. I'll do the same with RikujinDeepReadingHeadings for the group titles passed to AddGroup. That covers the eight per-senteki groups, the all-senteki reading guide, and the two compatibility groups. Other code or tests probably look for those heading texts, so the strings must stay byte-identical.

Some literals I'm keeping deliberately. The right-hand side of SentekiKey stays literal ("general", "wealth" and so on). Those values are library keys, a separate concept that happens to share spelling with the ids, and folding them into the id constants would couple the two. The domain names in DomainsFor ("general", "money", "health", "love") are TenshouDomainLibrary keys and stay literal for the same reason. The call that builds every entry still passes allDomains: true, and only its senteki argument becomes the General constant.

I'll fix the misleading names at the same time. In TenshouDomainEntries the loop variable den actually holds the mapped Tenshou key, so it becomes tenshouKey. In the yojin selector, den is a sequence of rows, so it becomes dens. In the composer, guiKi becomes kankiRows to match the Rokushin.Kanki it filters on. In the pro tools builder, chartTianHou becomes nightChart, since it is the Branch.Ne chart used only for its KijinBranch. terms2 becomes notes, because it collects both term onsets and getsusho switches. switchesZhongqi and switchesJieqi become switchesChuki and switchesSetsu to match the YuejiangBoundary values. The composer's temporary document variable can be returned directly. The premium batch runner needs a using for RikujinPro.Application.Readings to reach the ids class, assuming that is where the class lives.

For edge cases, the ordering and filtering must not change. Distinct on Tenshou still runs before key mapping, and null keys are still skipped. The reading guide group is still added only when allSenteki is set. The compatibility relation group still requires both nenmei values to be non-null. Unknown ids still land in the default arms. The remaining project, especially UI and tests, probably still holds literal ids and headings. That needs a look, but leaving them is harmless while the values are equal.

Tests should check several things. Each RikujinSentekiIds constant equals its previous literal. SentekiKey returns the same key for each supported id and null for an unknown one. The heading texts of generated groups are unchanged for both the single-senteki and all-senteki forms, and for compatibility with and without nenmei. SentekiScore and the yojin branches for marriage should still differ by Gender.Female.